Several mesh and entity helpers misbehave. A loaded model ignores the parent passed in, so it never attaches to it. Creating a cylinder or cone with an out-of-range segment count exits the game but then keeps running the creation code. Reading a triangle's vertex uses the wrong bounds and narrows the triangle index. Adding a triangle narrows vertex indices. Reusing a freed surface slot stores it at the wrong position. All of these should behave correctly.

The model loader finds the root entity through animDictionary and returns its index, but it never uses the parent argument, so hierarchies built on loaded models come out flat. I'll call Entity.Parent on the root with that parent, passing false as the third argument. In the cylinder and cone builders, the catch for the segment-range message calls BliXNA.gmGame.Exit() and then falls through into building the mesh with a bad value. An early return of 0 after Exit stops that.

TriangleVertex checks triangle_index + corner against sur.vertexCount, which mixes a triangle number with a vertex count. The real index into the index list is triangle_index * 3 + corner, and it has to be strictly below sur.vertexIndices.Count. The (ushort) casts on the triangle index, and on the vertex numbers in AddTriangle, cut off anything above 65535. So I'll pass the ints straight through. That relies on getTriangleIndex and addTriangle accepting int arguments, which I still need to confirm. Corner stays ushort. For surface reuse, the ID popped from freeSurfaces is probably one-based, while maSurfaceList is zero-based, so the slot written should be newID - 1. I should check that the allocation branch and lookups like getSurfaceFromIndex use the same convention. Tests should cover: a model parented on load, an out-of-range segment count returning 0, TriangleVertex at the last valid corner and one past it, vertex indices above 65535, and surface allocation after a free.